Signing in with a stored token throws an exception when the access token has expired and the server rejects the refresh token. This should be an ordinary failed sign-in with an error status. Otherwise a revoked session crashes the sign-in flow when it should simply send the user back to log in.

The request in this sign-in path goes through the private `GetAsync(Uri)`, which wraps `_httpClient.GetAsync` in `ExecuteRequestWithReauthorization`. That wrapper probably reacts to an unauthorized response by refreshing the tokens and retrying. When the refresh token is revoked, that refresh attempt probably fails with something the surrounding `catch (HttpRequestException)` does not handle, so the exception escapes `SignInAsync`. Reauthorizing inside a request that is itself part of establishing authorization is circular.

I'll call `_httpClient.GetAsync(url)` directly so the raw response reaches this method's own handling. The private overload then has no callers and can go. The `GetAsync(Uri, CancellationToken)` overload stays for the other callers that do want automatic reauthorization.

I still need to check two things:
- The code after the call turns an unauthorized response into `SignInStatus.ERROR`.
- The existing stale-access-token case still refreshes elsewhere in the flow and ends in `WITH_TOKEN`/OK.

The test should set the refresh token to a revoked value, expire the server's access tokens, and assert that `SignInAsync` returns ERROR without throwing.